The slot-swap code in ChestWrapper uses temporaries named ReverseWoodEx and ReverseNumsOfWoodEx in every branch that moves items between chest slots, and between the chest and the player inventory. The names read as if they had something to do with wood, but the code works on any item. That misleads anyone reading or changing the swap logic. The temporaries should be renamed so their names say what they hold: the item id and the stack count being swapped. Behaviour must stay exactly the same in chest-to-chest, chest-to-inventory and inventory-to-chest moves.

When the player moves a slot, ChestWrapper looks at the kind of move: within a chest, from chest to inventory (From above 700), or from inventory to chest (To above 700). In each case the item ids are compared. If they differ, or if they match but the fallback path in the else-branch runs, the code swaps two values with a temporary. It swaps the item id in ChestsItems or ArrayOfInventory and the count in ChestsItemsNums or ArrayOfInventoryNums. That swap block appears six times, and every copy declares locals named ReverseWoodEx and ReverseNumsOfWoodEx.

The names are the whole problem. "Wood" is unclear in this context, since the swap runs on any item id. "Reverse" describes a swap only loosely. A reader tracing a stacking or swapping bug has to work out from the assignments that the first local is the item id and the second is the count. I want names that state this directly: SwapItem for the id and SwapNums for the count. The "Nums" suffix matches the existing ChestsItemsNums and ArrayOfInventoryNums arrays, so the pairing is easy to see.

The code itself suggests a fuller clean-up. The six blocks are nearly identical, and they could become a helper that swaps two item/count pairs. C# tuple-swap syntax could also remove the temporaries entirely. I am choosing not to do either here. The blocks write into different arrays: a two-dimensional chest array indexed by ChestIndex, and a one-dimensional inventory array. A shared helper would need ref parameters into array elements or some other indirection. That is a real refactor with its own risk to the index arithmetic after the 700 offset is subtracted. A pure rename keeps every assignment and its order exactly as it is. That makes it easy to check by eye that nothing but the identifiers changed.

I have to rename all six blocks consistently. Each declaration is scoped to its own if or else block, so reusing SwapItem and SwapNums in sibling branches cannot clash. I also have to be sure the new names do not shadow a field or another local in the enclosing method. Nothing I can see in the method uses them, but the rest of the class still needs a quick look. The locals are not used outside their blocks, so nothing else in the file or project depends on the old names. No other file needs to change.

On edge cases, the rename must not touch the compare-then-swap structure, the equal-item branches that merge stacks, or the From -= 700 and To -= 700 adjustments. I must not swap which array gets which value, because each block writes the temporary into the opposite side. A slip there would duplicate or lose items silently. The inventory-to-chest block reads from ArrayOfInventory first, not from ChestsItems, and that order has to stay as it is.

A test should pin down that behaviour is unchanged. It should fill known ids and counts into two chest slots and swap them, then do the same for a chest slot against an inventory slot in both directions. After each move it should check that both the ids and the counts have traded places. It should also cover the equal-id case where the else-branch falls back to a swap, so all six renamed blocks are exercised.